Several recipe views carry local variable names that say the wrong thing. In this file the title-bar button that saves obtetixnts is called `recipeButton`, and the loop variable holding an obtetixnt ID is called `fingerFood`. These names mislead anyone reading or changing the code. The names should say what each thing holds or does, and behaviour must stay exactly the same.

In this file the title bar builds an `ExtendedIconButton` named `recipeButton`. Its `Clicked` handler awaits `saveObtetixnts()`, and the button is placed in column 2 next to `refreshButton`. The name suggests it opens a recipe, but the button actually saves, so I am renaming it `saveButton` everywhere it is used: the declaration, the event hookup and the `titleBar.Children.Add` call. Further down, the loop reads `individualRecipe.tableObtetixntID[i]` into `fingerFood` and passes it to `validObtetixnt`. `obtetixntId` says what the value really is.

I am doing the same cleanup in the sibling views at the same time. That means `lbl_Macros` becomes `lbl_Intro`, the mislabelled method and recipe grids get names for what they hold, and `Labelsent` becomes `tappedLabel`. These are purely local renames, so there is no public surface to keep compatible. Keeping the old names and adding comments would leave the confusion in place. The only risk is missing an occurrence, which the compiler will catch. No test should change, because rendering, button placement and the save behaviour all stay the same.